The "coming soon" placeholder on the bulk schedule assignment page (Μαζική Ανάθεση Ωραρίου) pulls its under-construction image from an external third-party site. The page breaks when that site is unreachable or blocked, and it should not depend on an outside host. The image should come from the application itself.

AnathesiOrariou is a ComponentBase that renders a hard-coded HTML placeholder: an under-construction picture, a "Σύντομα κοντά σας!" heading, a short text and a Back To Home button. The img src is an absolute URL to a public image host. So the page depends on a third party staying online, keeping that path, and being allowed by the client's network. I want to ship the same PNG with the front-end library and serve it as a static web asset. That means pointing src at /_content/FenraRo.AnthropinoDynamiko.FrontEnd/img/under-construction-hpw.png.

The /_content/{assembly}/ prefix only resolves if that file actually sits in the library's wwwroot/img folder. Adding it there is a necessary companion step. Everything else in the markup stays the same: the classes, the 400 by 300 size, the text and the button. A check should load the page and confirm the image request goes to the local path and succeeds, with nothing sent to an outside host.